When a scanner import is reset, the scanned pages stay in memory and the list, selection, total size and view filter keep their old state. The scanner import needs a way to discard all pages and start clean, so memory is released between scan sessions.

The scanner view model creates its data model lazily and returns the same instance afterwards, so pages, the selection, ImportTotalSize and any filter on _MediaItemCollection persist from one scan to the next. Clearing _MediaItemList only drops references. Whatever each page holds, probably image buffers, is not released until ItemClearMemory runs. So for each item I call ItemClearMemory and null the slot before clearing the list. Then I empty _SelectedMediaItemList, zero ImportTotalSize and set the filter to null, so a stale filter cannot hide new pages. I put this on the scanner subclass rather than the base ImportDeviceDataModel, since other device types may own their items' memory differently. I also move ScannerImportViewModel into its own file.

An empty list is fine, but a null entry would throw, so I should check that the list never holds nulls. A test should assert that ItemClearMemory runs once per item and that afterwards both lists are empty, the total is 0 and the filter is null.